The topic message cache misbehaves under concurrent use. Polling for updated nodes can fail or return inconsistent results while new messages are being added at the same time. Updating a message leaves its status stale. One operation silently swallows exceptions, which hides failures. The cache should stay consistent under concurrent access, keep status current on update, and surface errors to callers.

As things stand, GetUpdateNodes walks NewNodeList with a foreach, collecting nodes whose Data.CreateTime is at or after the given time. Meanwhile the add path sets CreateTime, bumps LastUpdated and appends to NewNodeList with no synchronization. If the list is a plain List, an append during enumeration probably throws an invalid-operation error or corrupts the list. I'll put both the enumeration and the Add under lock(NewNodeList). The list reference looks stable, so locking on it keeps the fix local rather than adding a separate lock object. Other code that touches NewNodeList, such as any pruning or clearing, still needs a look so it takes the same lock. Separately, the update method assigns Message but ignores the Status argument, so I'll assign Data.Status too. The empty catch (Exception) swallows errors silently. A bare throw rethrows and keeps the stack trace.

Tests should cover three things. A reader calling GetUpdateNodes while a writer keeps adding must never throw. Updating a message must change its Status. A failure inside the previously swallowed block must now reach the caller.